On the weight-for-height growth chart, the tooltip for the latest point shows the two numbers swapped. The height appears after "وزن" with kilograms, and the weight appears after "قد" with centimetres. Parents reading the tooltip get wrong measurements, so each label needs its own value.

When the tooltip's ChartDataPoint is a WeightToHeight, it builds textView2 from two parts. The weight label "وزن" and the unit "کیلوگرم" are filled with the Height property. The height label "قد" and "سانتیمتر" are filled with Value. The WeightToHeight model says Height is the height in cm (the X axis) and Value is the weight in kg. So the properties are simply crossed.

The fix is to swap the two property reads and keep the labels, units and newline as they are. I could instead reorder the labels so height comes first. But the weight-first order matches the other branch's style, and it only needs the two property names exchanged. The other branch, for thisChildGrowth points, stays untouched. A test should build a WeightToHeight with different Height and Value, for example 75 and 9.5. It should check that the text reads weight 9.5 kg and height 75 cm.